The script binding constructors are cluttered with throwaway locals. A value is computed, stored in a local such as __arg0, __arg, _instance, result or sPath, and then used exactly once on the next line. Examples are the ScriptDataAccess wrappers for QueryHash, Execute, InsertIdentity2 and InsertLongIdentity3, the extra-argument loop, and CreateStore. Across dozens of nearly identical handlers this makes the bindings longer and harder to scan than they need to be. We want these single-use temporaries folded into their only use, with every binding keeping exactly the same behaviour, argument conversion and return value.

Each of the ScriptDataAccess wrappers follows the same pattern. It casts __caller to Bindings.ScriptDataAccess and converts the first script argument with __args[0].NativeValue().ToString() into a local __arg0. It passes that local to QueryHash, Execute, InsertIdentity2 or InsertLongIdentity3 and wraps the result. The variadic loop that starts at index 2 copies __args[i] into a local __arg before calling ToStringValue() and adding it to __v2. CreateStore builds a ScriptDataAccess from GetPrototype() into _instance and returns it on the next line. None of these locals is read anywhere else.

The cleanup is purely mechanical. I put each expression inline at its single use site and leave everything else alone. Conversion stays NativeValue().ToString() for the fixed first argument and ToStringValue() for the extra values. The int results still go back as script numbers, and the long identity still goes through LongClass rather than NumberClass. I keep the #region blocks even though the "declare and initialize arguments" region now holds only the __obj cast, because the generated-style layout is consistent across the file. I also keep __obj as a named local, since its cast is what the region is for. The explanatory comments stay next to the calls they describe.

Order of evaluation matters a little. Inlining __args[0].NativeValue().ToString() into the call evaluates the conversion after __obj is read but before the call itself. __obj comes from an `as` cast, so if it is null, the null reference error still occurs after the argument is converted, just as before. Either way the call throws, so the caller sees the same failure in both cases, including when args is empty. That is acceptable for a refactor. Evaluation of the ExcelUtil or ZmFile call before WrapHash or CreateString is unchanged in the related files, which get the same treatment in their handlers.

Nothing else needs to change because no signatures move. For tests, I would pin that each wrapper still returns the same value for a given string argument. I would check that non-string extra arguments from index 2 onward are still accepted through ToStringValue(). I would check that InsertLongIdentity3 still yields a long-wrapped value, and that CreateStore returns a fresh instance with the expected prototype.